The "Delete an Exam" link (and the Strand, Survey and Assessment versions) in the module editor's jump links does not delete the module it is shown for. An author should be able to delete an unused module from its editor and be told when it cannot be deleted because it stands on a syllabus.

The module editor builds its delete links by appending the module ID, joint, event ID and syllabus ID as one dotted string after "DeleteExam>". The other delete-module paths probably read named query values instead, most likely DeleteModuleID, ReturnToModuleID, EventID and SyllabusID, so a link in the dotted form probably arrives without the module to delete. Rather than teach the handler a second way of parsing, I will have the editor emit the named parameters, with ReturnToModuleID set to the module itself. I will do the same for all four module types so they stay consistent. The refusal for a module in use is probably already in the handler and needs a check.

The test should use two exam modules, one placed on the syllabus and one not. Following the link for the spare should report "Exam Deleted". Following it for the kept one should report "Exam Is In Use". Afterwards the AuthorModuleMenu should list the kept module but not the spare.